The drag test for a recurring appointment's occurrence in the day view behaves differently depending on when it runs. The sample data's times follow the clock, so the occurrence sometimes sits in the morning and is dragged two hours down, and sometimes sits late in the day and is dragged two hours up. The test should do the same thing on every run, always dragging the occurrence two hours down, so that a failure can be reproduced whatever the time of day.

Right now the test takes the first appointment in `calendar.Appointments` as the series and finds its occurrence two days later through the non-public `GetShownAppointments`. It then picks a direction from the occurrence's start hour: two hours down when `start.Hour < 12`, otherwise two hours up. For the upward case it scrolls to `start.AddHours(hours)` so that the target slot is visible. The seed data's times follow the clock, so which branch runs depends on when the test runs. That means one run never covers both paths, and a failure seen in the afternoon may not reproduce in the morning.

I would rather fix the data than the test's branching. Before looking up the occurrence, I set the series to start at 10:00 on its own date and keep its original length, so the end moves with it. The occurrence is found after this change because the `occurrence` lambda reads `series.StartDateTime`. Then `hours` is always 2, and `EnsureTimeSlotVisible(start, true)` is enough. The target at 12:00 stays within the same day, and the drag distance of `hours * 2 * 18` pixels is unchanged. Whether the calendar regenerates occurrences right after the root's times are edited still needs a look, and so does whether a series longer than 12 hours could spill past midnight. The test should pin down that the dragged occurrence lands two hours later than it started, on the same day, for the same owner.